The test classes each copy native libraries (libkernel32.so, libftd2xx.so) beside the shadow-copied driver assemblies before running under Mono. That setup is duplicated and fragile. The tests should find those libraries without each test class copying files itself.

Today TelescopeTests has a constructor that takes the directory of the assembly holding Weather and copies libkernel32.so there from AppDomain.CurrentDomain.BaseDirectory if it is missing. The comment says this is because the runner shadow-copies the driver and Mono looks for the library beside it. WeatherTests repeats the same constructor. CardTests does the same for libftd2xx.so beside the DCMlib assemblies, through its NativeBesideLibraries helper. These copies depend on where the shadow copy lands and on each class remembering to do it.

I am removing the constructor from TelescopeTests along with its twins in the other test classes. That only works if native resolution is handled once, outside these classes. How that happens still needs checking: probably by turning off shadow copying, or through project or test-runner configuration.

The path and file imports in this file may no longer be needed, which needs a look. Running without the copies may also bring out Mono-specific behaviour in other tests. The settings reset in TestEnv, the relay state in LogTests and the shutter timing in DomeTests get adjusted alongside. The test to pin down is that the slaved-dome and weather tests still pass from a clean runner with no copied .so files.